Several local variables and parameters in this UI code have vague or misleading names, such as message1/message2 and aisleItem. They make the code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In SetCounterPanelTextAs the parameters are called message1 and message2. The first is written to counterText.text and the second to subCounterText.text, so nothing at a call site tells you which string goes where. I want to rename them counterMessage and subCounterMessage. In the unlock notification method, the ItemModel fetched from RepositoryManager.Instance.itemDictionary by itemId is called aisleItem. That name is unclear here, since the object is just the item model whose itemImage becomes the unlock sprite, so I will call it itemModel.

These are only renames of a private method's parameters and of a local variable. The parameter order stays the same, so callers need no edits. The same cleanup fits the sibling files, such as the emptyContianer typo, itemListO and the newItem1/newItem2 slots, and I handle those on their own. No new test is needed, but the project must still compile, and the counter and unlock UI should show the same text and sprite as before.